Several test classes each repeat the same chain to dig one property out of a mode's saved player.txt: read the file, walk playerProperties, match on __type. Some repeat it inline and some keep their own private helper. I'd like one shared way to do this lookup, so the tests read shorter and stay consistent with each other.

In ToolsAndAnimalsTests, the meat-eating test fetches the ItemPropertyHunger entry inline. It calls run.Json("islanda/player.txt"), enumerates playerProperties, picks the first element whose __type matches, and then checks that hunger is below -15000. CraftingTests has a private player helper that does the same thing. ConstructionTests has a hunger helper. DeveloperTests and NewGameTests repeat the chain inline for thirst. GameRun offers Json and Edit but no player-property lookup, and some test files made up their own wrapper.

I'll put the lookup on GameRun as PlayerProperty(mode, type). It will build the path from the mode, so callers no longer spell out "/player.txt". It will return the JsonElement rather than a float, because the tests read different fields: hunger, thirst, and clothes. Every caller switches to it, and the private helpers go away. CraftingTests then no longer needs System.Text.Json. First still throws when no property matches, same as before, so a failing test fails just as loudly. The assertions and their bounds stay exactly the same.